This is a small readability cleanup in the view code that hosts a WinForms editor window. Some calls are written with full namespace prefixes where `Math` already resolves on its own. Some throwaway local variables are used only once. These make the sizing and location-sync code noisier than it needs to be. Behaviour must stay exactly the same: the window should still re-centre, resize and track the form's position as it does now.

In the size-change handler, the two precision checks call `System.Math.Abs`, but the very next lines call plain `Math.Max`. That shows the short name already resolves to the same type in this file, so the prefix is inconsistent noise. `GetHostContainerSize` copies `_formHostWidth` and `_formHostHeight` into `width` and `height` only to pass them straight to `new Size`. `EditorFormLocationChanged` stores `winForm.Location.X` and `.Y` in locals before unhooking the handler, then assigns `Left` and `Top` from them. I'll write `Math.Abs`, build the `Size` directly from the fields, and assign `Left`/`Top` from `winForm.Location` inline.

The edge case I need to check is ordering in the location handler. The values are now read after `LocationChanged` is unhooked instead of before. Unhooking doesn't move the form, and `Location` is only reset to (0,0) after both reads, so `Left` and `Top` still get the form's pre-reset position. I'm keeping the unhook/rehook and the `_WinFormHost` null check as they are. The same prefix tidy-up probably fits elsewhere, such as `System.Windows.Media.Pen` in the drop-target adorner, if `Pen` resolves unambiguously there. This is a pure refactor, so a test only needs to pin down that re-centring by half the size difference, the padding, and the position sync give the same results as before.